Several combat code paths misbehave. When a "水球" bullet hits, whether the "Hanqi" particle effect plays depends on the bullet's tracked target rather than the unit actually struck, so the effect can appear on the wrong unit or not appear at all. When a bullet's damage is zero, the target is still told it was hurt, so a hurt reaction plays for no damage. The attack rule can also throw when it has an attacker but no character. All three paths should behave correctly and stop crashing.

In the bullet AI's "水球" branch, the effect condition reads this.m_bullet.target.f_suffererType, but the body works with suffer: it uses suffer.f_position and casts suffer to CSCharacter for f_gModel. If the bullet hits something other than its tracked target, the check describes one unit and the effect lands on another. If target is null, it throws. I'll make the condition test suffer.f_suffererType so the check and the effect refer to the same unit, and keep the existing cscharacter != null guard.

Further down, the target's Hurt call passes a literal true in the fifth argument, next to fHurtDamage. That flag probably controls whether a hurt reaction or display plays. A zero-damage hit should not trigger it, so I'll pass fHurtDamage != 0f. Negative values still count as nonzero, which keeps their current behaviour. The debuff arguments stay as they are, so a zero-damage bullet still applies its debuff. I should still check what Hurt does with that flag.

In the attack rule, both stop paths dereference m_character to compare f_sAIType with "嘲讽脸". m_attacker can probably exist without m_character, and then this throws. When m_character is null, the attacker should fall back to eAS_Stand01, because only "嘲讽脸" units keep their pose. I'll add the null check in both places.

Tests should pin down four cases. A "水球" hit on an enemy that is not the bullet's target plays the effect on the hit unit. A zero-damage hit calls Hurt with the flag false. Stopping with a null character returns the attacker to stand without throwing. A "嘲讽脸" character still keeps its pose.